The ESC/POS command building and the text-truncation helpers in the reports code are harder to read than they should be: there are redundant casts and conversions, throwaway temporaries, and cryptic names like p1 and p2. I want this cleaned up so the intent is obvious to the next maintainer. The printer output and the truncated text must stay exactly the same.

When the command builder sees an INT parameter that is not one of the named special characters, it wraps Convert.ToInt32(parametros[1]) in an extra (Int32) cast. Convert.ToInt32 already returns an int, so that cast adds nothing. In the STRING case it calls ToString() on parametros[1], which is probably already a string, since it comes from the split parameter list. I will drop both. I will check the element type, because if it were an object, concatenation would treat null differently from an explicit ToString(). In the first truncation helper, the substring goes into a variable X that is returned on the very next line, so I will return it directly. In the ellipsis helper I will rename p1 and p2 to prefix and suffix, which matches the existing comment about keeping the head, "..." and the tail.

None of this changes behaviour, and I am deliberately not touching the arithmetic. That means Substring(0, len - 1) and the suffix length len - (n + 3) stay as they are. Whether len - 1 is the intended cut still needs its own look. The other builder that repeats this logic gets the same STRING cleanup, and its literal 27, 10 and 12 cases switch to the EnumCaracteresEspeciales values, Escape, Salto and Pagina. Tests should pin down that an arbitrary INT code yields the same character, that STRING text is appended unchanged, and that both truncation outputs match for texts longer and shorter than len.